The test comments in this file start with "Job 2", "Job 3", "Job 4" and "Jobs 2 and 4". These are references to some work list that means nothing to someone reading the tests now. The comments should just say what each test checks, so they stay clear and don't point to an outside numbering.

Each of the four test comments opens with a job number before describing the behaviour. ModelFinderReadsTheProductLists has "Job 4". RegistryPrintersBecomeDevicesOfTheirType has "Jobs 2 and 4". EnumerateFromFileTracksThePrintersOfEnumXml has "Job 3". WithNoDeviceTheEnumerationTickStopsTheService has "Job 2". The numbering probably came from a task breakdown used while the features were built. Nothing in the test code depends on it, so it only makes readers wonder what the jobs were. The fix is to drop the prefix and capitalise the first word of the remaining sentence. The descriptive text stays as it is, because it already says what each test pins down.

I'm changing comments only, so no test logic, attribute or assertion changes and no new test is needed. The existing tests should behave exactly as before. Other files in the project may carry similar job references. Those still need a look so the wording stays consistent across the project.